The UI list test class and its test names still carry job numbers. The class summary reads "Jobs 16 to 21", and each fact is named like Job16_… or Job21_…. Those numbers refer to a work breakdown that means nothing to anyone reading or running the tests today. The same numbering appears in the summaries of the other test classes (map, platform, widget, tween, util). The tests should describe what they check without this bookkeeping, so that test output and documentation read cleanly and stay correct even if the numbering is never maintained again.

Today UiListTests has a summary that opens with "Jobs 16 to 21:" before listing the areas it covers: lists, layouts, tables, ticker, pages, groups, buttons and triggers. Six of its facts carry a JobNN_ prefix. Examples are Job16_LuaListShowsRowsInTheMaskRecyclesThemAndSelectsOnClick, Job19_TickerSlidesInDropsRepeatsLiftsOldestAndEmpties and Job21_PressGrowsAndTintsClicksReachLuaDisablingRestores. The rest of each name already says what the test checks, so the prefix adds nothing except a link to a numbering scheme that no longer helps anyone. It also pushes the meaningful part of the name further right in a test runner's output.

I plan to drop the prefix and keep the descriptive remainder exactly as it is, for example LuaLayoutGivesForcedSizesThenSharesTheRestByPercent. I'll strip the "Jobs 16 to 21:" lead from the summary and capitalise the first word of the list that follows. I considered moving the numbers into a trait or category attribute, but nothing would filter on them, so keeping them in any form only preserves the stale scheme. Renaming only the methods and leaving the summaries would leave the numbering half in place.

The other test classes get the same cleanup in their summaries. MapTests drops "Jobs 30 to 34", PlatformTests drops "Jobs 7 to 13", UiWidgetTests drops "Jobs 22 to 29" and TweenTests drops "Job 27". UtilTests swaps "tick jobs" for "tick classes", because there "jobs" was used in the same sense. Bodies and [Fact] attributes stay as they are, so behaviour cannot change. The one thing to check is whether anything selects tests by the old JobNN names, such as a CI filter or a script. That needs a search of the project. No new test is needed; the existing suite should still discover and pass the same number of facts under the shorter names.